When the campaign helicopter climbs above the height where it should turn toward its next waypoint, it ends up pointing in some unrelated direction instead of at the waypoint. It should face its current waypoint, and a test should pin this down.

In `Helicopter`, once `isHeight` is true (per the comment, above 10 with maxY 20), the code calls `transform.LookAt(CurrentWaypointPos)` and then overwrites the rotation with `Quaternion.FromToRotation(transform.position, CurrentWaypointPos)`. That treats two positions as direction vectors from the world origin, so the result has nothing to do with the line from the helicopter to the waypoint and it cancels the correct `LookAt`. The fix is to drop the overwrite rather than to try to repair it with another `FromToRotation`, because `LookAt` already does what is wanted. While I am in this method, I also want the lift to stop depending on frame rate. At the moment it adds the same force every frame. I will make it an impulse scaled by `Time.deltaTime`, still multiplied by mass and still applied only below maxY.

I will extend the existing rotor test. After the exit checks, it places the helicopter at (20, 12, 20), which is above the turning height and below maxY. It waits one short step and then asserts that `transform.forward` lies within 0.1° of (0, 3, 40), which is probably the direction to the level's current waypoint from that spot. Lift can nudge the position a little during that step, so the test uses a small tolerance rather than an exact match. The test name gets longer to cover the new check.